In the misuse-point views, checkboxes for states, state actions and transitions that are already marked as misuse points often show as unchecked, or marked items are not recognised. The saved selections should show reliably, so analysts can see which points they have already flagged.

Right now, deciding whether an item is already a misuse point compares IDs. Actions match on actionID, states on stateID, and transitions on transitionID. The items are compared against m_ref_.actions, m_ref_.states and m_ref_.transitions. Those reference objects probably come from a separate load, such as the stored misuse-point records or a regenerated graph, where the IDs are assigned again and do not line up. So the ID checks fail even for the same logical item. Matching on the stable identity fixes this. A state is identified by its name and a transition by transitionName. For actions, the name alone is ambiguous, because the same action name can appear in several states, so I match on both name and stateName.

In the other file, the click handlers currently reload states and transitions before calling genStateMachineGraph. They need to call genStateMachineGraph first and reload afterwards, so the reference data is fresh when the checks run. Two things still need a look. If two transitions can share a transitionName, they would now collide. A test should toggle a state, a state action and a transition, then confirm the checkbox stays checked after the reload. It should also confirm that an action with the same name in a different state stays unchecked.